When building the zone report, a failure while drawing a zone's map or while formatting the layout for bookmarks leaves the layout transaction in a bad state: the error path rolls back and then commits anyway. A failed report should cleanly discard its pending layout changes. Separately, the Excel export's "Created" document property should be a correct UTC timestamp with a single trailing "Z".

In the per-zone map section, the try block ends with a catch that calls RollbackTransaction and rethrows, followed by a finally that calls CommitTransaction and then Undo. So when drawMap or the styling throws, the transaction is rolled back and then committed and undone as well, on a transaction that no longer exists. That can raise a second exception that hides the first, or undo an earlier step of the layout built in createMapAndBookmarks. The bookmark-formatting block ends with formatLayoutForBookmarks(0, true) and has the same catch-then-finally shape. I'll move the commit, and in the zone case the Undo, to the end of the try so they run only on success, and leave the catch as the only failure path. After a rollback there is nothing left to undo, so dropping Undo on failure is correct. The GUI-side composition list has the same commit-in-finally pattern and needs the same fix.

The timestamp is wrong in two ways. DateTime.Now formats local time, and the "u" pattern already ends in "Z", so appending "Z" gives "ZZ" on a local time marked as UTC. I'll use DateTime.UtcNow with the "s" pattern under the invariant culture and append one "Z". Tests should check that a throwing drawMap leads to rollback only, with no commit or undo and the original exception kept. They should also check that "Created" matches the form yyyy-MM-ddTHH:mm:ssZ in UTC.